The marital status edit screen is not yet part of the app. Its view model is registered nowhere, and the personal information rows that lead to it report an unmapped destination. Customers need to be able to pick a marital status and enter their number of dependents, with the picker showing a localized "nothing chosen" first option.

The constants class in this view-model namespace holds only the success-message and delete query keys. The marital status screen has nowhere to put the keys for passing its status and dependents values. It also needs a picker placeholder string. The popup view model fills its list through a PopulateList helper that takes a placeholder, so I add MaritalStatus and Dependents key constants next to the existing ones. For the placeholder, a fixed string like the other keys would not follow the app's language, so Selection_None is instead a static property that reads from LocalizationResourceManager.Instance at the moment it is used. The resource key Selection_None probably still has to be added to the text store.

Other pieces have to change along with this. The view model must be registered in the container, the alias that now points at the base view model must point at MaritalStatusViewModel, and the page handlers for picker and text changes must be wired up. A test should check that the picker lists the placeholder first when no status is set, then the remaining choices. It should also check that submit is enabled only when a status is picked and the dependents text parses as an integer.